When an app event is addressed to more than one user and carries a valid Guid EventId, only one inbox ends up with the message. Every listed recipient should get their own inbox entry, so fan-out notifications reach everyone they were sent to.

Right now, in the message-building step of InboxService, every row's Id comes from ParseGuidOrNew(evt.EventId). When EventId parses to a non-empty Guid, every recipient's row gets that same Id. When EventId is missing or unparsable, each row gets its own new Guid. The comment there describes exactly this. The Id is the table's primary key, so rows that share it cannot each survive as separate rows. The test I plan to add expects a two-recipient event to reach both inboxes, which is probably failing today because of the shared Id. Whatever UpsertBatchAsync does with the duplicate key, the recipients cannot each keep a row under the same Id.

My fix is to use EventId as the Id only when recipients.Count is 1, and to give each row Guid.NewGuid() on a fan-out. This keeps the existing single-recipient behaviour where the event's Id carries through. The catch is that fan-out rows no longer carry the EventId as their Id. Dedup for those rows then presumably depends on DedupKey, which I should still look at in UpsertBatchAsync. I also need to rewrite the comment to describe the new rule.

The test should build an event with a Guid EventId and two UserIds. It should assert that IngestAsync returns 2 and that ListAsync returns exactly one message with the right title for each user.